A row whose state is set with one of the client's alternate spellings, such as DELETAE, does not reach the service as the state it means. Such a row should be sent under the service's own name, Delete, and read back as Delete, so that delete requests are not lost or rejected.

The client's generated BaseEntity.BaseEntityState (on US_QYXXEntity and the other MibetoService rows) carries extra spellings alongside the ones the server knows. A spelling like DELETAE probably either fails to serialize or goes out under a name the server's enum does not hold. The save BLLs switch on Insert, Delete and Update, so such a row likely matches no case.

My fix is to keep DELETAE as a name callers can still write. I make it an alias with the same underlying value as Delete and leave it out of the data contract. Then the serializer writes the one wire name for that value, and no caller has to change. I should check the other alternate spellings get the same treatment. The test writes a DELETAE row with DataContractSerializer and asserts that the XML holds ">Delete</". It then reads the row back and asserts its state equals Delete.